The ranking window's code uses several local names that say the wrong thing about what they hold. The field holding the number of playoff qualifiers reads like a yes/no flag. The variable for the branch of the game being drawn is called "next" ranking type. In the points lookup, the variable that holds a clamped finishing place is called "points". Readers misread these spots, and the 21-px layout maths and score lookups are easy to get wrong when changed. The names should say what the values are. Nothing the user sees, no ranking result and no layout may change.

The form keeps a private int, miHasPlayoff. Each RankingType case in the constructor fills it from the matching GGA property, for example iStatusPlayoffPlayers or iKingOfHeartsPlayoffPlayers. It is then used in two ways. It is compared with 1 to decide whether both lists are shown. It is also multiplied by 21 to grow lvStatusPlayoff and to push lGGARanking and lvGGARanking down while shrinking the latter. The summary comment already says it is the number of playoff qualifiers, but the "Has" prefix suggests a boolean. That makes "miHasPlayoff * 21" look like a mistake. I plan to rename it miPlayoffPlayers so the field name matches the properties it copies.

In the grid-building loop, rtNextRankingType starts as RankingType.GGA for each cGame. It becomes one of the four King branches when cGame.sBranch matches KoH, KoD, KoC or KoS. It is then passed to GetScore. Nothing about it is "next". It is the current game's branch, and the comment above it already says so. I plan to call it rtGameRankingType. It stays declared outside the foreach and is reset to GGA at the top of each iteration's branch check, so no value carries over from one game to the next.

In GetPoints, iPoints is a copy of iRanking that is capped at 20. It is then matched against score.iRanking in both the playoff table and the GetGGAScore table. The actual points come back as score.dValue, so calling the rank "points" invites someone to return it by mistake. I plan to rename it iRank. The bound stays exactly as it is: values greater than 20 become 20, and 20 and below pass through unchanged. Places 1 to 20 look themselves up, and anything beyond uses entry 20. That matches the comment's example of 25th.

I am keeping this to renames and not reworking the logic. That rules out turning the branch if-chain into a lookup, or storing a separate boolean next to the count. The constructor's five cases and the 21-px arithmetic work today, and the aim is readability without changing behaviour. Adding a flag would create two values that can fall out of step. The only test the code needs is the existing "> 1" on the count.

The same kind of cleanup is happening in nearby files, so the naming stays consistent across the project. In the statistics form, the two "first found" flags become men and women flags, because they key off image 6 and image 7. There, PlayerToolTip and GameToolTip take iColumn instead of iRow. The ranking loader gets lsYears, asFiles and lRankingPlayers. The score settings dialog variable no longer shares its type's name. A helper's sPlayer becomes sGame, and its enumerator loses the stray "1". Every use inside each method has to move together. Since all these are locals, parameters or private fields, no callers outside their own methods should be affected. Any designer or reflection-based references probably still deserve a quick search.

For verification, the build must succeed with no leftover old names. Rankings should then come out byte-for-byte the same. The loader that writes "rank) last first P. score (total)" lines compares against a stored expected file, so it is probably the right regression check: every year must still match. I would also open a ranking window whose branch has more than one playoff qualifier and check that the lists are sized and placed as before. I would also check that a place beyond 20th still scores the same as 20th.